When a saved coordinate file is reopened read-only with a bound on how much is read (for example `Open(FileAccess.Read, 1)`), asking the stream for its `End` does not reliably give the last coordinate in the file. Callers need `End` to return the last position written, such as its sea-level altitude, however the stream was opened.

Right now the `End` getter falls back to `this.Last()`. That call probably binds to something other than a full LINQ walk over the stream, so a read bounded to one item may never reach the final record. Calling `Enumerable.Last(this)` explicitly forces a full enumeration. The read-only path also has null risks. When the file looks empty, `Open` writes the header through `_exporter` without a null check, and that field is probably unset in read mode. The `Start` getter reads `_blockingCollection.Count` even though the collection may not exist. I'll guard both. Close disposes `_blockingCollection` while the consumer thread may still be writing through `_exporter`, so I'll put the disposal, the exporter writes and the writer flush under `_gate` to keep them apart.

The test writes two positions, with altitudes 500 and 510, and closes the stream. It then reopens the file with `FileAccess.Read` and bound 1, asserts that `End.SeaLevelAltitude` is 510, and closes again without error.